When an entry from the bigfile is dragged out, the temp file's extension alone decides whether it is converted to WAV, BMP or SMI. An entry whose own name already ends in one of those extensions gets pushed through a converter meant for a different source format, and the output is garbage. A truncated partition also makes the raw copy hang forever. What I want is conversion only for the source types each converter handles, a plain raw copy for everything else, and a truncated partition that fails instead of hanging.

Right now the writer loop only looks at pending.TempPath. A temp path ending in ".wav" or ".smi" always goes to SamiExtractor's wave or subtitle converter, and one ending in ".bmp" goes to the bitmap converter. The only intent this encodes is the comment saying GetFileNames writes those extensions for converted entries. But an entry whose DisplayPath already ends in ".wav" or ".bmp" probably ends up with the same temp extension without needing any conversion, and it gets misread. Judging by the converter names, the real source formats are ".mul" for wave and subtitles and ".raw" for bitmaps. So I'll require both checks: the temp extension and the matching source extension on entry.Resource.DisplayPath. Anything that fails either check falls through to the raw copy. I'd rather do that than change GetFileNames, because that would also need a look, and the check at this point is local and explicit.

The raw copy loop computes remaining from the entry's Length and subtracts whatever reader.Read returns. If the partition ends early, Read returns zero, remaining never drops, and the loop spins forever, which the existing comment already admits. I'll throw EndOfStreamException when a read returns zero, so the failure shows up instead of freezing the drag. While I'm here, the BinaryReader is never disposed, so I'll put it in a using alongside the writer.

Tests should cover three cases. A ".mul" entry with a ".wav" temp path still converts. An entry already named ".wav" is copied byte for byte. A partition shorter than Length throws instead of hanging.